The player level is sometimes off by one. Exactly at a threshold, such as 6 experience where level 3 should begin, it can still show the lower level. Levels should follow the documented rule exactly (floor of log2(exp+2)) so that players level up at the promised moment.

Right now `Level` computes `Mathf.Log10(exp+2)/Mathf.Log10(2)` in single-precision floats and floors the result. When `exp+2` is an exact power of two, the ratio should be a whole number. Rounding in the two logarithms and the division can land it just below that number, and `FloorToInt` then drops a level. Those exact powers are the level boundaries, so the error falls on the values players care about most. Checking with a tolerance, or switching to `Mathf.Log(x, 2)`, still depends on float luck. Since `exp` is an int, I'd rather count how many times `exp+2` can be halved before it reaches zero. That gives floor(log2) exactly using only integer shifts, and the doc comment stays true as written.

For edge cases, `exp` 0 gives `n` 2 and level 1, matching the comment. If `exp+2` is 1 or less, the loop never runs and the level is 0. Tests should pin down each side of several boundaries: exp 0 and 1 give level 1, exp 2 and 5 give level 2, exp 6 gives 3, and exp 14 gives 4.